Placing scatter props and authored meshes at their natural size means spelling out the same neutral arguments every time: a zero spacing margin for FreeForScatter, and a unit scale for Authored. New dressing code, such as the Elysium lotus ponds, should be able to leave these out.

Right now FreeForScatter(Vector3 p, float margin) needs an explicit margin. Per its comment, each exclusion grows by that margin, so a margin of 0 means "just the feature itself, no extra spacing." Authored likewise has a form taking a scale that it passes to AuthoredMesh(key, scale). There is no overload without a scale, so every caller that wants the mesh as authored has to pass Vector3.one. Upcoming dressing code will make many such calls. Repeating the neutral values is noisy and easy to get wrong.

I give margin a default of 0f. For Authored I add an overload without a scale that forwards Vector3.one. I use an overload there because a Vector3 parameter can't take Vector3.one as a default value. Existing callers keep their behaviour, since both changes only fill in values they could already pass. I still need to check that the new overload is not ambiguous with any other Authored signature. A test should pin down that the no-scale call gives the same mesh and placement as passing Vector3.one explicitly.